The storage and save/load code in the TEA namespace uses vague or inconsistent local names. Examples are `deviceresult` for the result of opening a container, a capitalised `Writer` local, and `async`, `l` or `src` elsewhere. This makes the save routines hard to read and review. The names should say what each value holds, with no change in behaviour.

In the routine that writes each `Magick`'s name to "Magicks_" + slot + ".tea", the `IAsyncResult` from `device.BeginOpenContainer` is called `deviceresult`. That name suggests it belongs to the device selector, not the container open. The `StreamWriter` is called `Writer`, which breaks the lower-camel convention for locals and reads like a type name. I am renaming them to `containerResult` and `writer`. The first name pairs with `EndOpenContainer` and matches the `selectorResult` naming I'm using for `BeginShowSelector` in the sibling save and load routines.

This is a rename only. The wait on `AsyncWaitHandle`, the `Close` call, the path built from `container.DisplayName`, and the write loop all stay the same. I'm not moving to a `using` block here, because that would change control flow and belongs in a separate change. Other files get the same kind of cleanup, such as `l` to `change` and `src` to `info`. Every use of each renamed local has to change with it, or the build breaks. Since nothing observable changes, a compile plus an existing save and reload round trip is enough to check it.